In the combo box drop-down height calculation, a local variable is misspelled as "maxHieght". It behaves correctly, but it reads as a typo and makes the code harder to search and maintain. The name should be spelled correctly, with the behavior unchanged.

When `_combobox.MaxDropDownItems` is greater than zero, the code computes a cap on the drop-down height. It takes the item height from `_view.GetItemHeight()`, multiplies it by `MaxDropDownItems`, inflates that through the style and then through `XViewEx.InflateBorderHeight`. It then limits `height` to the smallest of that cap, the current height and `desktopAreaHeight`. The only problem is that the local holding the cap is spelled "maxHieght". That is harmless at runtime but looks careless and breaks a text search for "maxHeight".

I will rename it to `maxHeight` in both its declaration and its single use inside `Math.Min`. The variable is local to this branch, so nothing else depends on the name, and the computed value and the `Math.Min` order stay the same. No test is needed beyond confirming the file still compiles. Any existing tests of drop-down sizing with `MaxDropDownItems` should pass unchanged. It may be worth checking other files for the same misspelling.